When the NAC events grid or the upload/download-on-primary events grid is filled and something fails after the rows have already been created, the grid ends up with extra rows: the intended rows plus a second batch from the fallback. The grids should have exactly one set of rows, whether or not filling succeeds.

Right now each of the two blocks works the same way. When boolForFirstTimeLoading is false, it adds rows to the grid (lngNACs * 2 for gridNacEvents, 4 for gridUploadDownLoadOnPrimaryEvents) and then populates them inside the same try. The catch always adds a fallback batch, 8 or 4 rows. So an exception thrown while populating, after Rows.Add has already succeeded, duplicates the rows. The fallback is only meant for the case where the row count couldn't be worked out or added at all, for example when udtPanelRevision is unavailable.

I'll keep a local flag per block that records whether rows are already present. It starts as boolForFirstTimeLoading, since on first load the code doesn't add rows itself, and it is set true right after a successful Rows.Add. The catch adds the fallback only when the flag is false. I prefer this to moving the Rows.Add into a separate try because it keeps the existing structure and swallow-all behaviour. A test should force an exception during population and check that the row count stays lngNACs * 2 (or 4), and check that a failure during Rows.Add still produces 8 (or 4).